The file-dialog filter strings in the sync form are typed out in full everywhere they are used. The Legacy/GEDCOM filter appears in both the "transfer to device" open dialog and the "family file to write" save dialog. The SQLite filter appears in both the device save dialog and the device open dialog. If someone later adds a format or rewords a label, they have to edit each copy by hand, and the dialogs can drift apart without anyone noticing. Each filter should be defined once so that matching dialogs always offer exactly the same choices.

Right now the two transfer handlers each build an OpenFileDialog and a SaveFileDialog and set Filter from a string literal. The literal "Legacy family files (*.fdb)|*.fdb|GEDCOM files (*.ged)|*.ged" appears twice: once on the open dialog when sending to the device, and once on the save dialog when reading back. "SQLite files (*.sqlite)|*.sqlite" also appears twice, mirrored the same way. The family filter is paired with settings.DefaultFilterIndex in both places. That index only means something if both dialogs list the formats in the same order, so keeping them identical matters more than a cosmetic tidy-up would suggest.

I'll add two private const strings beside the existing LegacyUserKey constant and point all four Filter assignments at them. Making them const rather than static readonly fields or a helper method fits how the class already stores its fixed registry key. It also keeps the values compile-time, and nothing needs them to change at run time. A shared factory for creating configured dialogs would go further than needed here, because titles, initial directories and file names differ per dialog. Pulling only the filters out keeps the change small.

Nothing else in the handlers changes. Titles, FilterIndex, InitialDirectory and FileName stay exactly as they are, and so do the derived names built from GetFileNameWithoutExtension plus ".sqlite" or settings.FilenameSuffix. Whether the filter text is also written out anywhere else in the project still needs a quick search. There is little to unit-test in WinForms dialog setup. A check, if wanted, would confirm that both family dialogs and both SQLite dialogs get identical Filter strings, and that the family filter still has two entries in Legacy-then-GEDCOM order, so DefaultFilterIndex keeps selecting the right one.